The favorites test class builds a BuildRegexCodeForm straight on the xUnit worker thread. Other tests run the program's own UI thread at the same time, and Mono's font code cannot be called from two threads at once, so the code-generation test can fail intermittently. The form should only ever be built where the program's UI thread is not drawing alongside it, so results are reliable.

Today GeneratedCodeHoldsThePatternAsAVerbatimString creates the form in a using block on whatever thread xUnit chooses. It sets Pattern and reads the single TextBox's text. The other tests in this class only write and read XML library files and touch no forms, so this one test is the problem. Because FavoritesTests is in no collection, xUnit may run it in parallel with tests that keep the program's thread drawing. Two threads in Mono's font code at once can crash or corrupt the result.

I am putting the class into the "Program" collection and taking ProgramFixture through the constructor. The form is then built inside _program.Run, which probably marshals the delegate onto the program's thread and returns its value. Only the TextBox text comes back from the delegate, and the asserts run on the test thread, so a failed assertion cannot go off on the UI thread. A lock alone would still leave forms on two threads. The file tests now run serially with that collection, and that costs little.